Two problems in the SQL formatter code. First, the description markup for the replace formatter's `ishex` input comes out malformed, so its help text does not read as a proper attribute. Second, the formatter that chooses between databases remembers a previous "sqlite" choice. A later call with no parameter, or a different one, should use the default database type instead of whatever an earlier call set.

In the replace formatter's GetDescription, the `ishex` input's desc is written as `\"\"Set to ... replace.\"\"` inside a regular C# string literal. That yields two double-quote characters on each side. The markup ends up with an empty desc attribute followed by stray text, which breaks parsing of that info block. Every other attribute in the string, except the unquoted ones on the ns element, uses single quotes. This one needs double quotes because the text contains 'true', so I need exactly one escaped double quote on each side.

In the other formatter's Evaluate, dbType is set to 1 only when the first parameter, lowercased, equals "sqlite". Nothing ever sets it back. The existing comment admits that any other parameter "leaves the field as it already is". Because the field lives on the instance, a reused formatter stays in SQLite mode after a single "sqlite" call. I'll reset dbType to 0 at the top of Evaluate so every call starts from the default, and update the comment to match.

I prefer this to the other choice the code suggests, an else branch. An else branch would miss the case where parameters is null or empty, because then the inner check never runs.

Tests should cover a call with "sqlite" followed by calls with no parameters, null, and some other value on the same instance, all of which must come back to type 0. Mixed case like "SQLite" should still select 1. Parsing the description string should now give the full ishex desc text.